The form that hosts the GridInput detail grid is still written against the standard WinForms DataGridView API. It adds columns through grid.Columns, and it loops over DataGridViewColumn objects when filling the grid from a loaded record and when building the "Detail" table on save. GridInput is now a C1FlexGrid-based control, so that code does not fit it. The form needs to create the grid's columns from the style rows, fill the grid with detail data, and collect detail rows, all through the FlexGrid grid, with the same column names and captions as before.

Today the form builds the detail grid by walking the style rows. For each row whose Type is "column" it calls grid.Columns.Add with the Name and Caption. When a record loads, it sizes grid.Rows.Count to Rows.Fixed plus the rows in Tables[1]. It then loops over grid.Columns as DataGridViewColumn objects and copies each cell by column name. On save it adds one "Detail" DataTable column per grid column the same way. Those calls belong to DataGridView. GridInput derives from C1FlexGrid, whose columns live in Cols as Column objects, so this code does not match the control.

The fix is to use the FlexGrid model directly. I import C1.Win.C1FlexGrid, and for each style row whose Type is "column" I call grid.Cols.Add(). That returns a Column, and I set its Name and Caption on it. I could keep a DataGridView-style Columns wrapper on GridInput, but that only hides the mismatch. So I loop over Cols by index and use Cols[c].Name in both the load path and the detail-building path.

GridInput itself also has to move to Cols in its AvailabilityDataRows logic, which finds the last non-empty row and fills nulls with "". One edge case still needs a look: Cols.Count includes any fixed columns, and I now iterate over all of them. A fixed row-header column probably has no matching name in Tables[1], so the Rows[i][name] lookup would fail. I need to check the grid's Cols.Fixed setting. A test should load a record with detail rows and save it back. It should confirm the Detail table has exactly the style-defined columns and the right row count.